This file still imports its shared framework from the Ajc.Standard namespaces. The framework now lives under Tortalix.Standard, so the old imports no longer resolve and the project does not build. The file needs to compile against the framework's current namespace.

Near the top of the file, the Imports pull in Ajc.Standard and its sub-namespaces. These are CommonFunctions, Logging, Utilities, Data.DataOperatorCollection, Controls, Data and BaseClass.DataOperation. The shared library now exposes the same namespace tree under Tortalix.Standard, so every one of those Imports fails. The simplest fix is to rename the root segment and keep each sub-namespace path unchanged. I leave the Evdadex.* imports and System.Data.SqlClient alone, and I keep the import order as it is to avoid churn. I don't want a project-level import or an alias for the old name, because that would hide the rename and every other file in the project is being moved to the new name explicitly.

This is a project-wide change, not a one-file change. The rest of the project's files need the same rename, and that includes any fully qualified Ajc.Standard calls in method bodies, not only the Imports. While doing that, some forms that inherit ApplicationBaseForm are also being pointed explicitly at Evdadex.Systems.Updater.Forms.ApplicationBaseForm. I should check whether this file refers to that base form without qualification, because after the rename the unqualified name might bind to a different base class. There is no real behaviour to unit-test here. The check is that the whole solution compiles with no remaining Ajc.Standard references, and that the forms still open and run the same as before.